The project manager's accessor for the current project engine has a name that says little about what it returns. That makes code-map commands and other callers hard to read next to the clearer names used elsewhere. I want it, and every call site, to use a descriptive name. What callers see must not change: the same project comes back, and the null and cast handling stays as it is.

In the code map provider, three places ask `service.ProjectManager.GetActiveNonClosingEngine()` for the current engine. They cast the result to `CodeSenseProjectWrapper` and bail out on null. The node-handling path returns false so the host knows nothing was handled. `RelatedNodesCommand` returns early. `CodeMapCommandBase` stops the whole command, even if earlier nodes were already processed. The name "non-closing engine" is awkward. It sits beside other members that are being given readable names, such as `engine.u` becoming `engine.Language` and `m_2` becoming `Configuration2`. So I'm renaming the accessor to `GetActiveBackend` and updating every caller in the same step, rather than adding a wrapper and keeping two names alive.

The risk is in meaning, not syntax. The old name suggests that an engine in the middle of closing is excluded. I still need to check that the renamed method on the project manager keeps that filtering, and does not start returning a closing project. Otherwise these commands could run against a project that is being torn down. Callers in other files need the same rename, or the build breaks. A test should pin down three things. First, with no active backend, the node path returns false and both commands do nothing. Second, a backend that isn't a `CodeSenseProjectWrapper` gives the same null handling. Third, a project that is closing is still not returned.